The desktop chat test that walks through Accept First and the Block button never checks the notification balloon shown when a visitor starts waiting. We don't know whether the balloon names the visitor or whether its Accept button actually takes the chat. A regression there would go unnoticed, even though agents rely on the balloon to pick up visitors quickly. The test should also cover a waiting visitor being accepted from the balloon.

The test already starts the app, has Max and others wait, clicks buttonAcceptFirst, and confirms that Max's visitor side answers READY with his session id while the ignored visitor stays in WAIT. Then it moves on to Ida's Block button. Nothing touches the balloon. I'll extend the same test rather than write a new one, since the signed-in main form and queue are already set up there. I'll also rename the test so it says the balloon accepts.

After Max is accepted, a new ChatVisitor, Nia, waits. The balloon is probably a separate form with no known type or name I can rely on. So I'll search Application.OpenForms on the UI thread for a visible form that has a Label starting with "Nia " and a visible Button with the text "Accept". Matching the label checks that the balloon names her. I'll poll with DesktopUi.Until, because the balloon appears asynchronously. Clicking that button on the main thread should make Nia's Ask("WAIT", "&Name=Nia") return READY:SupportSession plus her id, the same check already used for Max. The trailing space in "Nia " keeps the match from hitting other text that merely starts with the letters "Nia". The existing Block step comes after, so a stray balloon probably won't disturb it.